The top-level controller that publishes data to CMain and binds scene loading, scenarios and in-game roots still imports many namespaces it no longer needs. Now that related types have moved, those stale imports clutter the file and may break or warn on build. It should import only what it uses and behave exactly as before.

The controller imports Managers.Currencies, Contracts, Managers.Items, Utils, Sound, Scripts.Missions and Statuses at file level. Inside the namespace block it also imports System.ComponentModel and Leaderboards, which resolves relative to SyvaNix.SomethingIO.Managers. Related types are being reorganised: StatsManager and PlayerMatchResult sit in SyvaNix.SomethingIO.Managers, PlayerMatchData and DevData in SyvaNix.SomethingIO, and CUserInventory in Cloud. So the body probably no longer needs any of those imports, and some of those namespaces may not exist any more. A leftover directive for a missing namespace is a compile error, not just noise. I keep Common, DG.Tweening, Data, Scenarios, UI, SceneManagement, Common.Scenario and UnityEngine.UI.

Fully qualifying names or keeping empty placeholder namespaces would only keep the clutter, so I simply drop the directives. The risk is that something in the body still comes from a dropped namespace, and I need to check the whole class for that. Dropping System.ComponentModel also removes any chance of its names clashing with ours. The behaviour should not change at all. The checks are that the project builds cleanly and that a quick run still loads scenes and starts scenarios as it did before.